In the person management screen, the handlers for adding a person and adding a coach store the value passed to the person-add form in a variable called ClubPassword, but it holds a descriptive label, not a password. The misleading name confuses readers and should be fixed, with no change in behavior.

In addPersonButton_Click and addCoachButton_Click, a local string is set to a Persian label when LauncherSettings.SelectedSoftware is Constants.Softwares.Club, and to an empty string otherwise. That string goes straight into PersonAddForm as its second constructor argument, next to the leading 0. The name ClubPassword suggests a credential. The value is really a label that probably tells the form what kind of person or account it is creating. This fits the wider cleanup I am doing, where bare SMS section numbers become named SMS.SMSSections values and an unclear settings member becomes LogoPath.

I will rename the local to personType in both handlers and leave everything else alone: the condition, both label strings, the constructor call, and the list refresh after DialogResult.OK. Because the variable is local to each method, the rename touches nothing else. I should still check PersonAddForm's parameter name so the two agree. No new test is needed beyond confirming it compiles and both dialogs still open and refresh their lists.